The record wrappers call into the native layer through helpers with unclear names, such as dtr and dfx, so it is hard to tell what GetRecord and IsNull actually ask the native side for. The calls should use names that say what they do, consistently across every wrapper, with no change in behaviour.

Today GetRecord casts NativePointer to belnotiaBCObject* and hands it to Module1.dtr, even when it is null, and returns whatever record pointer comes back. IsNull returns true when there is no native object and otherwise defers to Module1.dfx. Neither name says what the call does. Elsewhere the record lookup goes through yet another name, CRecordGeneric, and it is probably the same lookup, so one operation appears under two names. I am renaming the calls rather than wrapping them in new C# helpers, because the wrappers already call Module1 directly and an extra layer would only hide the problem. dtr and CRecordGeneric become belnotiaGetUDSPtr, and dfx becomes IsObjectNull. The doc comments change with them, and they keep stating that a null pointer is passed through unchanged.

The same edit has to go into every sibling wrapper class. The OID and deleted-state helpers also get the belnotiaCUDSRecord_ names. The Module1 declarations still need a look, to confirm that each new name binds to the same native entry point as the old one. A test should confirm that GetRecord and IsNull give the same results as before, with both null and non-null native pointers.